The custom time picker template only displays values. When a user picks a time in the inner selector, the new time shows up as text, but the control's Time property never changes, and neither does the "has picked" flag. A view model bound to Time or HasPickedTime therefore never learns what the user chose. The control should report the user's choice back through those properties, so a plain binding receives it. That makes it behave like a normal input control, consistent with the other themed input templates.

Today ThemeTimePicker has two bindable properties, TimeProperty and HasPickedTimeProperty. Both are created with the default binding mode and have change callbacks that push values into the UI. TimeSelector_PropertyChanged listens for the inner TimeSelector's "Time" change and writes the formatted text directly into TimeSelectorText using Constants.UI_TIME_FORMAT. It never calls SetValue, so the bindable Time keeps its old value, HasPickedTime stays false, and nothing flows out to a binding source.

My fix is to have the handler write TimeSelector.Time into TimeProperty, and then set HasPickedTimeProperty to true. OnTimePropertyChanged already formats the text, as its doc comment explains, so setting the property instead of the label keeps a single formatting path and removes the duplicated text line. I also make both properties default to BindingMode.TwoWay. Then callers don't have to specify Mode=TwoWay in XAML for the value to reach the view model. The same treatment goes to the editor, date picker and check box templates, so the themed controls behave alike.

A few edge cases need attention. Setting Time runs OnTimePropertyChanged, which probably pushes the value back into TimeSelector. That should not loop, because a bindable property only raises change when the value actually differs; it is still worth confirming that the callback doesn't do something odd when the value is equal. If the user re-selects the same time, HasPickedTime is not set, because the inner TimeSelector raises no "Time" change when its value is equal. A test should verify three things. First, changing TimeSelector.Time updates the control's Time. Second, it updates the display text in UI_TIME_FORMAT and sets HasPickedTime to true. Third, a binding with no explicit mode updates the source.